When an audit event has a parameter whose value is null, the conversion of the parameter values to strings throws a NullReferenceException, and that exception ends up in the event log entry instead of the event's details. Null parameter values should be recorded as empty strings so the event logs normally.

The loop builds a KeyValuePair<string, string> array from the incoming KeyValuePair<string, object> parameters by calling para.Value.ToString() on each entry. Any single null Value throws a NullReferenceException. The comment above the loop says both this and a null parameters array end up in the event log entry, so a legitimate event with one missing value loses its details. Convert.ToString(object) returns an empty string for null and otherwise calls the value's ToString, so non-null values convert as before. That makes it the smallest fix. A conditional expression or a "null" placeholder would also work, but an empty string matches the wanted outcome with no extra branching.

A null parameters array still throws, because parameters.Length is read before the loop. I'm leaving that as is, since it is a separate case, and I'll reword the comment so it no longer claims a null Value throws. Tests should pin down that a null Value gives an empty string in its slot, that keys and the order of entries are kept, and that non-null values still produce their ToString text.